Percentage labels for battery level and the delete-progress dialog sometimes show float noise, such as "60.000004%" instead of "60%", depending on the runtime's default float formatting. They should show clean values like "60%" and "29%" so the UI looks correct on every platform.

UpdateDeviceInfo builds _electricTxt.text from SystemInfo.batteryLevel*100f with a bare ToString(). The delete coroutine does the same with Math.Round(per, 2) times 100. Multiplying a float like 0.6 by 100 rarely lands on an exact integer. On runtimes where float.ToString() gives the shortest round-trippable form, that error shows up, for example as "60.000004". The older default rounded floats to seven significant digits, which hid it. Rounding to 2 decimals first does not help, because the noise comes from the multiply.

I'll pass "G7" explicitly so both labels keep that seven-digit behaviour. I'm not forcing an integer with RoundToInt or "F0", because a real fractional battery reading should still show. The -1 "no battery" case still renders as "-100%", as before. The download label elsewhere does the same with "G15", probably because its value is a double. Tests should use values that expose the noise: battery 0.6 must read "60%", download 0.29 must read "29%", and every frame of the delete dialog should match digits followed by "%".